The mail compose view is out of step with the shared libraries it builds against, so it needs updating. The subscription tier that unlocks custom signatures is now Premium rather than Business. The analytics trigger source for locked features has a new name. The online image gallery no longer takes an option about GIFs. The table dialog's row and column counts are no longer plain integers. Separately, when a draft opens, the cursor does not land in the editor after its content loads. The editor should take focus at that point, but only if its window is active.

Today `OnChangeSignatureCommandExecuted` lets a user switch signatures only when `userManager.User.SubscriptionType` is `SubscriptionType.Business`, or when they pick the system default signature. For any other choice it opens the locked-feature dialog with `TriggeredBySource.PremiumFeatures`. The tier names and the analytics source now follow the framework's naming, so the comparison becomes `SubscriptionType.Premium` and the source becomes `TriggeredBySource.PremiumFeature`. I also need to update the surrounding comments so they describe Premium users. The logic keeps the same shape. When the view has no window, no dialog appears and the signature stays as it was. I add a `using OfficeSuite.Framework` because these types probably live there now.

The image picker calls `OnlineGallery.ShowGallery` with `allowGifs: false`. I drop that argument because the gallery no longer takes it. The MIME list I pass names only jpg, jpeg, png and bmp, so nothing in this call asks for GIFs. Whether the gallery still filters GIFs on its own needs a look. `viewModel.NumberRows` and `NumberColumns` are probably a non-integer numeric type now, perhaps because they are bound to a numeric input. `Editor.InsertTable` still takes ints, so I cast explicitly rather than change the editor's signature. A cast truncates, so I should check that the dialog only produces whole, positive values. I also need to check what happens at zero.

For focus, I add a handler for the editor's content-loaded event that calls the existing `FocusEditorIfWindowActive`. Reusing that helper keeps the "only if the window is active" rule in one place, instead of focusing unconditionally and stealing focus from another window. The handler still has to be hooked up, probably in the view's XAML, and I need to confirm that the event signature matches `EventHandler`. In a related file, a `using OfficeSuite.Mail.Wpf.Extensions` goes away. Other call sites that use the old tier or source names probably need the same rename.

Tests should pin down three things. First, the signature gate: a Premium user swaps directly, a non-Premium user picking a non-default signature gets the locked dialog, and anyone picking the default swaps. Second, the table dialog passes the expected integer dimensions. Third, the editor gains focus after load when the window is active, and does not gain it when the window is inactive.